On the list form, switching between the uploaded and not-uploaded views leaves the menu out of date. Paging also misbehaves. Deleting a record on a middle page jumps back a page even when that page still has items. The page index can end up beyond the last page. On middle pages, the first, back, next and last buttons are not enabled correctly. Navigation should stay consistent with the data.

When the radio selection changes, the handlers rebuild menuItemMore's items. They add "查询" in one case and "批量删除" in the other, and adjust columnUploadTime's width. Then they reset pageIndex and call bindList, but nothing refreshes the displayed menu. I'll call reloadmenu() after the items are rebuilt and before rebinding. Its exact behaviour still needs a quick look. After a delete, the code decrements pageCount when the remainder empties a page. It then unconditionally decrements pageIndex whenever it is above zero. So a user on page 3 of 5 lands on page 2 for no reason. Decrementing only when pageIndex is now at or past pageCount keeps the user on the same page unless that page vanished.

In bindList, pageCount is recomputed and floored at 1, but pageIndex is never clamped. A shrinking result set, for example a new filter, can leave it out of range. I'll clamp it to pageCount - 1 right after the floor. The button logic only handles a single page and the first page. It has no branch for later pages, so the buttons keep whatever state they had before. I'll add an else branch that enables first and back, and enables next and last only when pageIndex is below pageCount - 1. That branch also covers the last page. Tests should cover these cases. Deleting the only item on the last page moves back one page. Deleting on a middle page stays put. Filtering to fewer pages clamps the index. Button states should be checked on the first, middle and last pages.